The core-startup wait reports its outcomes with names that say more than the probe checks. "Ready" implies the core is fully ready, but the wait only learns whether the core's local port opened. The "loopback blocked" name also does not match the style of the other outcome names. I want outcome names that say exactly what the port probe observed, used the same way by every caller, with no change in behaviour.

Today the connect flow sets coreReady from a comparison of the WaitForCoreReady result against LocalPortWait.Ready. It does this once after the first wait and again after the retry. It then routes a LocalPortWait.LoopbackBlocked result to FailUnlessStale with CoreFailureDiagnosis.DescribeLoopbackBlocked(), which takes no arguments. The browser-only restart path makes the same checks, and its own error text already says "core did not open its local port". So the enum's vocabulary lags behind the messages built around it. I am renaming the two members to short names for what the probe saw: the port opened, or the port was blocked. I considered keeping the old names as aliases next to the new ones. I don't want two names for one value, because a switch over the enum becomes ambiguous.

Behaviour must stay the same. The same outcomes still set coreReady, and a blocked port still takes the dedicated diagnosis and still throws CoreLoopbackBlockedException on restart. The enum definition and WaitForCoreReady need the same rename. CoreReadyReport.Message and ProbeSummary probably switch on these values and need it too, as do any tests. One thing still needs a look: does any log or telemetry string come from the enum's ToString? If so, the emitted text changes. A test should check that an open port gives coreReady true and that a blocked port still reaches the loopback-blocked failure and exception.